The network listener has race conditions around its client list. Connection handlers run concurrently and remove themselves from `Clients` while the accept loop is adding new entries. The loop also starts handling "the last client in the list", which may not be the socket it just accepted. And after the loop stops or fails, `IsRunning` still reports true. Accepted clients should be tracked reliably, and the running state should be accurate.

Right now the accept loop adds the new `TcpClient` to `Clients` with no synchronization. It then calls `RunClientRequestAsync(Clients[Clients.Count - 1])`. Each client handler calls `Clients.Remove(client)` from its own continuation when it finishes, so the list is mutated from several threads. Between the add and the indexed read, a handler can remove an entry. That makes the index point at the wrong client, or past the end. I'll declare `hSocket` outside the try block and pass that exact instance to `RunClientRequestAsync`. Both the add and the remove will be wrapped in `lock (Clients)`. A concurrent collection would also work, but locking keeps the existing list type. Any other code that enumerates `Clients`, such as a stop path that closes every client, probably needs the same lock and still needs a look.

When the loop exits, through cancellation or an exception that gets logged, nothing currently clears `IsRunning`. I'll set it to false before `_cancellation` is disposed, on both paths. A test should accept several clients at once while earlier ones disconnect. It should check that each accepted socket is served exactly once, and that `IsRunning` is false after a stop or a failure.